The SCI P358 derivation equations (axial force splits, moment shares, inertias, eccentricities and similar intermediate steps) are logged at Secondary priority, so they clutter the calculation report alongside the design checks that matter. They should be logged at the lowest priority so reports focus on the governing checks.

Right now this equation logs its result through AddEquationToLog with the "SCI P358 p.187" reference and EQuationPriority.Secondary. It does so in both branches: the one that returns early and the fall-through one. Each branch prints N_Edtop, N_Edbot and Result as forces. The same pattern runs through the sibling equations citing SCI P358 p.262 and Ch.8, such as the tab moment share, the eccentricity, the inertias, the notional moment and the axial and moment components. These are intermediate steps, not checks, so Secondary gives them more weight in the report than they deserve. I am dropping them to EQuationPriority.Low rather than changing how the report filters Secondary, because other equations that really are secondary probably depend on that filtering.

Both call sites in every equation need the change. If I miss one branch, the equation's visibility depends on which path runs. I am leaving the format strings, references and computed values alone. A test should check that each of these equations logs at Low on both paths, with the same text and result as before.